The ozone charts in this view model, daily and hourly, work correctly but are hard to read. Their local names are opaque or misleading: an "orderedH1Axis", a "cv2Axis", a loop counter called "sItem", the plotted value as "dp", an "octave" percentage that is really padding above the peak, and a misspelt "Veritical". These names are shared with the sibling chart view models being cleaned up at the same time. Please give them clear, consistent names so future edits are safer. The charts must look and behave exactly as before.

Each of the two methods here builds an OxyPlot chart of ozone. The daily one loops over WeatherItem.DailyForecast, adds each day's short description as a label on the horizontal axis, and plots item.Ozone at a short counter position. It tracks the peak starting from 0, pads that peak by 20 percent, and derives a major step by dividing by six and rounding away from zero. Then it adds a vertical axis labelled "DU". The hourly one does the same over CurrentWeatherDayHours.HourlyDataPoints. It labels only some positions and adds null for the rest. It stops once the counter passes 24.

Nothing here is broken. The problem is the names. "orderedH1Axis" and "cv2Axis" say nothing about which axis is which. "sItem" reads like an item, not an index. "dp" looks like it means "data point", yet it holds the ozone value. "octavePercentage" and "octaveDelta" suggest something musical or logarithmic, when they are a plain margin above the peak. "numberOfVeriticalMarkers" is misspelt. The humidity and dew point view models share this same code, so the confusion is repeated across files.

I'll make it a pure rename inside both methods. The axes become horizontalAxis and verticalAxis. The counter becomes index, and the value becomes ozone. The padding variables become marginPercent and margin, and the marker count gets its spelling fixed. I'm choosing to rename rather than pull the shared padding-and-step logic into GraphHelper, even though the repeated blocks invite it. An extraction would touch every chart view model and change structure along with names. Keeping this step purely cosmetic keeps it easy to review and matches how the sibling files are treated. I'm also leaving WindPlotModel8Day and WindPlotModelHourly alone, even though they hold ozone charts. They are probably bound from views, so renaming them reaches beyond this file and needs its own look.

Because this is only a rename, every expression keeps its shape. The counter stays a short, incremented with a cast. The hourly loop still breaks once index exceeds 24. The peak still starts at 0, so the range always begins at zero. The step still uses MidpointRounding.AwayFromZero. The one thing I have to check is that "index" and "ozone" don't collide with any field, property or other local already in scope in these methods. The compiler would catch a clash with a local, but a field would be silently shadowed. The comments that refer to these values, such as "300 DU becomes 360" and "about six ticks", stay accurate without edits.

The same renames are going into the humidity and dew point view models, and the UV one renames its loop variable. Keeping all of them consistent is the point, so I'll use identical names here. The separate change from ToggleTemperatureSpeedUnit to ToggleTemperatureUnit is part of the same cleanup, but it does not touch this file.

For tests, the goal is to pin down that output is unchanged. Feed a daily forecast with a known peak, say 300, and assert three things: the points sit at x positions 0, 1, 2 and so on with the ozone values, the labels match the day descriptions, and the vertical axis maximum is 360 with a major step of 60. Cover an empty forecast, where the top and the step should both be 0. For the hourly chart, supply more than 25 hours. Assert that exactly 25 points are plotted and that the label pattern, with null entries between real labels, matches what it produced before.